When configuration is sent to a YD9080S or YD9080SB terminal, the prompt setting is written but then overwritten by the next field, and the frame ends one byte short. The prompt setting should keep its own byte, so the device receives it and every later field.

In the YD9080S/YD9080SB branch, the code writes PromptCfg to gTxBuf[index] but never advances index. The SB model takes it from rmMic and the S model from internetMic. Whatever is written next lands on the same byte. When the tone fields follow in the same send, the first tone value replaces the prompt byte and every later field shifts one place toward the start. The existing comment even says the index is not advanced. That is no useful design; it is the bug. Dropping the prompt byte entirely would give a wrong layout too, because the device probably still expects it.

The fix is to post-increment index, as the other product branches appear to do. The rmMic/internetMic choice per model stays as it is, and the comment should no longer describe the old behaviour. Each send through this branch grows by one byte, so any frame-length or checksum calculation that runs after this point needs a look to make sure it uses index. A test should send with flags that carry both the common and tone fields, here 0x18. It should check three things: the total frame length, the prompt value sitting just before the bass volume, and the volume fields landing after it. The intercom mic test probably goes through this branch, but I still need to confirm how that terminal type maps to its product id.